When a bound value has the wrong type for a boolean field, the error message shows the value's string form and not its type. That makes it hard to see what went wrong. The message should name the actual type the binding produced. The error should be recorded the same way as other validation errors in the model elements.

Today the boolean element handles two failures the same way. One is when conversion of the bound value fails. The other is when the value is non-null but not a bool. In both cases it calls SendVerboseMessageTranslate with ValErrDataOfWrongType, and fills the format slot with ValueObject.GetStringValue(). That is the wrong information for a "wrong type" message, because it repeats the value back to the user and says nothing about its type. The value object exposes ActualTypeDescription, so I use that for the slot.

I also route both failures through AddError on the generator, with Severity.Error. The image, hyperlink, summary, list and sub-document elements are moving to AddError as well, so errors are gathered in one place and not just sent as verbose messages. The early return and the setting of value to null stay as they are. A test should bind a non-bool value, such as a string, and check that one Error is recorded whose text names the actual type and not the string value.